The export code that fills the 34002 document from the CSR object is full of explicit casts like ((IntField)r.IdVidObj).Value and ((IntField)csrObj.IdVidIssue).Value. They make every filter over founders, state founders, PIFs and invalidity records hard to read and review, and they hide the real comparisons behind noise. The same style runs through other export classes. The cleanup should read the typed fields directly so that the conditions read plainly. Output must not change: the same records are selected, the same switch branches are taken, and the same country lookup is made.

Right now, Fill wraps every access to an id field in a cast to IntField before it reads .Value. That covers IdVidObj on RecordUchr and RecordUchrRF entries, IdVidObj on Invalidity records, IdOKSM on the IUL of a foreign founder, IdVidOtpr on the first GOtpr entry and IdVidIssue on the root object. The filters check code sets such as 23 or 12 (no-power-of-attorney flag), 3, 1 or 2 (founder-is-legal-entity flag), 101111 (address flag), 3 or 23 for individuals, 1, 2 or 12 for Russian legal entities, 4, 5 or 6 for state founders, 7 for PIFs and 8 for investment shares. The switch statements then branch on those same values.

The casts do nothing useful. These properties are probably already typed as IntField, or as something that exposes Value directly, because the sibling converters are dropping the same kind of casts. There, IdVidReg, IdVidKap, DtVx (read through CSRField.AsDate) and Fil[i].IdStatus are all read without a cast. I still need to confirm, for each property I touch here, that its declared type really exposes Value. If one of them is declared as a base type, removing its cast will fail to compile rather than quietly change behaviour, so the compiler is the backstop. The aim is readability only: the conditions should read as the business rules they encode.

The alternatives would be to add helper methods or extension properties, such as an IdVidObj-as-int accessor, or to pull the magic numbers out into named constants. Both are larger changes than this task needs. They would also diverge from how the other export files are being tidied in the same sweep. Plain member access keeps the edit mechanical and easy to check side by side. I'm deliberately leaving the numeric literals, the Count() calls on lists and the List<RecordUchr> building exactly as they are.

Edge cases: a cast to IntField would throw InvalidCastException if the runtime object were not an IntField. Direct access on a statically typed property cannot throw that, but it behaves identically as long as the objects were always IntField, which the working code implies. Null behaviour does not change, since .Value was dereferenced either way. The IdOKSM lookup is still guarded by IsEmpty() before GetRecordByKey is called, so the empty-country path is unaffected. The switch over csrObj.UL[0].GOtpr[0].IdVidOtpr.Value still indexes the first element as before.

Other converters need the same treatment for consistency, including Export13001, Export13002, the 11001 parser and the one with long List casts around UL, Status and RULObj. One spot in Export13001 still casts listE[i].IdVidObj. It is worth checking whether that element's type actually needs the cast or whether it was simply missed. I should not assume either.

For tests, the useful check is an output comparison. Build a CSRObjectGVxod with a mix of Uchr entries (ids 1, 2, 3, 12, 23), UchrRF entries (4 through 8), an Invalidity record with 101111, a foreign founder with and without IdOKSM, and a couple of GOtpr and IdVidIssue values, including 99 and 34. Then confirm that the generated document arrays, flags and enumeration items match what the previous code produced. A clean compile across the project is the other half of the check.